On a machine whose decimal separator is a comma (German, for example), dragging a ball in the editor fills its X/Y fields with values like "0,5". The stage text and the rest of the editor expect a decimal point, so those positions are misread when the stage is saved, loaded or play-tested. Ball positions should always be written with a point, whatever the system culture.

When a drag is released and the target is tagged "Ball", "Balltwo" or "Ballthree", DragManager copies the ball's transform position into ballPosInputX and ballPosInputY at index 0, 1 or 2. It uses a bare float.ToString(), which follows the current culture. Under something like de-DE, the field gets "0,5". The code that reads these fields back, which sets ball positions with float.Parse in GameToolManager, is also being moved to invariant parsing. So a comma written here would no longer read back as the intended number. The fix is to format all six values with CultureInfo.InvariantCulture. A one-off replace of commas with points would only patch this one spot.

Changing the application's global culture would also work, but it would reach far beyond the editor. It is better for every text field and the stage format to agree on invariant formatting explicitly. The same treatment is going into TargetObject's speed and angle fields and into GameToolManager's ball angle field. This file only needs the System.Globalization import and the three pairs of calls. A test should switch CurrentCulture to de-DE, drag a ball, save and play-test, and check two things: the stage text comes out with points, and positions round-trip exactly. The current culture must be restored afterwards.